The debugger's evaluator has no way to create a bare instance of a debuggee type without running its constructor. Some debugger features need such an object, for example a boxed struct or primitive made from a runtime type. The evaluator should offer that, evaluated on a given thread with the usual evaluation options and error handling.

Today the session class can run calls and make new strings through a thread's eval, and each goes through the shared Evaluate path with a description, a start action and options. Nothing creates an instance without a constructor. ICorDebugEval already exposes NewObjectNoConstructor, so the gap is only a wrapper. I'll add NewObjectNoCtor that takes an ICorDebugClass, an ICorThread and nullable options. It creates an eval from thread.CorDebugThread and sends it through Evaluate, so the object is made the same way the other evals are. The description uses GetTypeName(@class) and falls back to "a class" when the name is null. When options are null it uses Options.EvaluationOptions.

Callers need a class for a primitive as well as for a class or struct. The companion GetCorTypeClass resolves that through the core library, and it is probably the intended feeder. A test should check that a struct or primitive class comes back as a boxed value with its fields still at their default values.